Challenging a friend from the arena, or taking revenge from a battle report, does not play through properly. The fight should load the "Game" scene and end on the normal result screen, just as a ranked fight does. The contest entry fee should come off the player's coin, and the client should show the same balance as the server. A contest win should award friend points. After a revenge, the report's state and the arena score should agree between server and client. Returning from either fight should rebuild the menus and arena lists fully. Both flows should be covered end to end.

Today PvpContestCalcResponse and PvpRevengeCalcResponse are plain Response subclasses. Each one holds a PVPNetData and only hands it to PVPDataManager.Instance.Receive. The ranked result goes through PvpCalcInfoResponse, and the menu presents that as a result screen, probably through TALVENOPart1Controller.ShowPVPCalc. A friend or revenge fight books its result, but the menu probably never treats it as a result to show. So the player isn't brought back to PVPCalcView the way a ranked fight brings them back.

The simplest fix is to make both responses derive from PvpCalcInfoResponse. They then inherit its data field and its handling, and the menu shows them as a ranked result. I could copy the ranked handling into each class, but that gives three copies of the same path that can drift apart. The three results already carry the same shape of data, so sharing the base class is the honest model. I still need to check that calcInfo.type comes out as EPVPBattleType.Friend or Revenge and not as a ranked type. Something in the handling must tell them apart, and the test asserts on it.

Coming back from a fight rebuilds parts of the main menu, including TALVENOMainView and the shop's XQShopBuyView. The arena lists (PVPContest, PVPRank, PVPInformation, PVPRankDetail, PVPDescribe) and the PVPContestItem row are also in play. The launcher's Social setup has to prepare their scroll bars. It also has to attach RankItemBase to the contest row, or the lists and rows won't work in the harness. In TapSession's wait loop, Assert.True joins every log line into its message on every step, even when nothing fails. I'll move that behind an explicit check so the message is built only when the timeout is hit.

The test needs a level-20 player with the extended team, so the arena opens. Two other players become mutual friends, set up the way the friend screen's acceptance would. The guided first fight runs first, because the arena expects one fight before anything else. For the contest, I record coin and friend points, open the contest list, and assert that both friends are listed. Then I fight the first row to the end. The assertions are these:
- "scene Game" was reached.
- PVPCalcView exists.
- The battle type is Friend.
- Coin dropped by exactly CONTEST_COIN.
- The client's ur_coin matches the server.
- Friend points rose by CONTEST_WIN_POINTS only on a win.

The fight outcome isn't fixed, so every outcome-dependent check keys off calc.win rather than assuming a result.

For revenge I need someone to attack me first. The third player has to find me through PVP_SEARCH_INFO, so I push the two friends far ahead by setting their score to 1000. That way I am the match found, and I assert that the search returns my id before relying on it. The attacker then books a win with PVP_CALC_INFO against the search's GUID. Back in the client I open the reports, click revenge, and fight.

The revenge checks are these:
- The type is Revenge.
- The server's report with that GUID has the same state as the client's stored information item.
- RevengeWin is shown exactly when calc.win is true.
- The server's arena score equals the client's baseInfo.score.

After each fight the test presses the result view's button to return. That exercises the rebuilt menus, which is what the extra scroll-bar setup supports.